When the game is offline and the remote config never loads, tapping the shop button on the main screen should still open the shop window, showing it with no diamond packs listed. Players without a connection should not hit a broken shop screen.

Today the shop view's setup logs the show_shop event and then loops over RemoteDataManager's DiamondPurchaseItems to add a child item per pack to _Grid. That list probably comes from the remote config. When the config never arrives, the list is probably null, so the foreach throws before the window finishes building and the shop breaks. I could add an early return or an if around the loop. But treating null as an empty array in place keeps every other step of setup running as it does now, including the event log, which sits before the loop anyway. I'll leave a short comment saying why the fallback exists.

Whether RemoteDataManager should default to an empty array itself still needs a look, since other readers of DiamondPurchaseItems may hit the same null. The test should start at the main view with no server, click _ShopBtn, and assert that the ShopView window is showing and has no price labels.